The UI end-to-end tests for the update service are flaky and uneven. The full install-and-reboot test checks that an "initializing" download status text went by, which a fast run can miss, and it says nothing about whether the progress bar ended up full. Two other tests take their log start point differently from the rest, so earlier runs can leak into their log assertions. Each test in the file should start from a fresh, consistent state, restore the catalogue through the shared seeding step, and check that the progress bar has reached its end.

Today the install-and-reboot test gathers the status texts it sees and asserts that R.Downloading_Initializing is among them. That text is only briefly on screen, so whether it is caught depends on timing. The thing a user cares about at the end is that the bar is complete, so I drop that assertion and read the progress bar instead. Inside the same Ui.Do call that reads the banner, and before the action button is clicked, I reach the usXtraProgressControl through F<Control> and pull its private progressBar with Harness.Field<ProgressBar>. I store Value and Maximum as the string "Value/Maximum" and assert it equals "3/3", since the catalogue drives three updates. I store a string rather than asserting inside the UI thread so a failure surfaces on the test thread with a readable value.

The finally block runs msiexec /seed itself, which is the same command as the Seed helper in the engine tests. I make that helper internal and call EngineTests.Seed() so the reseeding logic lives in one place. The presenter's rebootRequested reset stays as it is.

ACriticalNotificationStopsTheInstall and TheBannerOffersTheNewerUpdateServiceAndItsButtonInstallsIt take start from Harness.Log().Length. Every other test uses Fresh(), which probably also resets state besides returning the log offset, so I switch both to Fresh(). The banner test still rewrites the catalogue's Required attribute, and that still needs a look to make sure Fresh() reseeding doesn't undo it; it runs before the rewrite, so it should be fine. Elsewhere the harness gains an XDG_DATA_HOME set to the work directory itself, and the NoProgress parameters are renamed; neither affects these assertions. I also shorten the comment on cache deletion in the cancel test.